The OnBrepRegion wrapper calls native entry points through names like ixt, ixu, ixz, iya, ktm and idm, which say nothing about which native member they reach. Anyone reviewing or debugging the wrapper cannot tell whether Brep() really calls the region's Brep accessor, or whether Cast and ConstCast reach different routines, without tracing each name by hand. The goal is for every native call here to go through a name that states the native class and member it wraps. The same naming should hold across the other wrappers that share these entry points, and wrapper behaviour must not change.

Every public method on OnBrepRegion forwards to a static on Module1, and those statics have unclear three-letter names. Brep, RegionTopology, FaceSide, IsFinite, BoundingBox, RegionBoundaryBrep, AreaMassProperties, VolumeMassProperties, IsPointInside, Duplicate, Cast and ConstCast each call one of ixt, ixu, ixv, ixw, ixx, ixy, ixz, iya, iyb, ixr, ktm or ixq. The managed code around those calls is readable. It checks for a null result, picks the owner for the returned wrapper, and dereferences the point arguments. Only the native target of each call cannot be read from the source.

That matters most where calls look alike. Cast uses ktm and ConstCast uses ixq, and only the names tell them apart. RegionBoundaryBrep calls idm to copy the input brep and then ixy for the boundary itself. A reader cannot confirm the copy happens, or that the two calls are different operations, without looking each name up. Mistakes of that kind stay hidden while the names are opaque.

I will rename each entry point to its native class, an underscore, and the member: ON_BrepRegion_Brep, ON_BrepRegion_FaceSide, ON_BrepRegion_IsPointInside, and so on. Copying the brep becomes ON_Brep_New_Copy. The other wrappers are getting the same scheme, for example ON_Surface_EvPoint, ON_Begin and CurveArrayLayout_set_Curves2d, so this file should match them. I considered leaving the short names and adding a comment at each call. I rejected that because a comment can drift away from the call it describes and nothing checks it. Keeping the old names as aliases would leave two names for one routine. The rename happens where Module1 declares these entry points, so every call site must change with it. It is not a local alias.

The main risk is an entry point used from more than one file. idm is called here and in the OnBrep wrapper's copy path, and bxo appears twice in the brep array setters. Each shared name has to become one new name everywhere, or the build breaks. The compiler catches a missed call site, but it will not catch two different routines being given each other's names. That is why every new name has to be checked against what the routine actually does. The declarations on Module1 still need a look to make sure no old name is left behind.

Nothing else in these methods changes. Arguments stay in the same order, with the same casts and the same dereferenced point values. The zero checks that return null stay. Ownership is unchanged: Brep, RegionTopology, FaceSide and RegionBoundaryBrep return non-owning wrappers tied to this object. The brep copy is still created as owned with no parent. Cast keeps from as the owner, and ConstCast still builds a const wrapper from the read-only pointer. AreaMassProperties and VolumeMassProperties still write into mp's native object through mp.m_ptr.

Tests should pin down that each renamed call reaches the same native member as before. Cast should return null for an object that is not a brep region, and succeed for one that is. ConstCast should give a const wrapper. Duplicate should give an independent region. FaceSide with a valid index should return that face side, and with an out-of-range index it should return null if the native accessor returns zero there. IsPointInside and the two mass-property calls should give the same results as before on a simple closed brep. A full build of the project also confirms that no caller still uses an old name.